The transaction helper class used across the services has an unclear name, DradaVio. Nothing about it says that it wraps a unit of work in a database transaction, which makes service code hard to read. Callers should refer to it by a name that says what it does.

In this file, DeleteDocument and the document-creation path build a DradaVio helper and a DradaVio.TransactionBody delegate. That delegate takes an OracleCommand, runs CheckForPosted or the copy-document logic, and is handed to the helper to run. The name gives a reader no hint that this is the transaction wrapper, so every call site needs to be learned by heart. The class is being renamed to TransactionHandler, and every caller has to follow: the GLAS, ILAS, AML, HCM, OnBoarding, GTAS, PlanSetup, AttendanceSetup and ClaimEntity services, plus probably more I still need to grep for. I'm choosing a plain rename over adding a wrapper or alias so that only one name exists.

Only the type and its nested TransactionBody delegate change. Variable names like helper and body, the delegate bodies, and how they are invoked all stay as they are, so behaviour should not change. A missed reference shows up as a compile error, so a full build is the main check. I also want to look for reflection or string-based lookups of the old name. The existing delete and create-document tests should still commit and roll back as before.